In `HealthbarManager.AddHealthBar`, the local holding the instantiated health bar object is called `instance`, which says nothing about what it holds and reads awkwardly beside `healthBarPrefab` and `healthBar`. Rename it so the method is easier to read. Behaviour must not change.

Right now `AddHealthBar` instantiates the prefab's game object at `Vector3.zero` with `Quaternion.identity` and stores the result in a local named `instance`. It then null-checks that local, parents it to the manager's transform without keeping world position, names it "Healthbar_" plus the entity's name, and gets the `GUI_Healthbar_Entity` component from it. The name `instance` is generic. The method already has `healthBarPrefab` (the source) and `healthBar` (the component), so naming the GameObject `healthBarObject` makes the three roles clear: prefab, spawned object, component.

This is a pure rename inside one method. A local variable can't be referenced from anywhere else, so no other file needs to change. I only need to update every use inside the method: the null check, `SetParent`, the name assignment and `GetComponent`. I must keep the cast and all call arguments exactly as they are. No new test is needed. Existing behaviour, meaning the parent, the name string and that health gets set, should stay the same after the rename.